The live-update part of the plugin still pulls in the old ModelAPI and BIMExportInterface namespaces, even though the model code has moved to the newer BIMExport types. The stale references should go so the plugin builds and loads cleanly, with stored-assignment bookkeeping behaving exactly as before.

In this part of ModelUpdater, updateStoredAssignmentInfo reads the live stored assignment info. It asks getDeletedAssignmentIds for the ids of deleted assignments, then removes each one's member-group mapping array. The file still imports ModelAPI, BIMExportInterface and BIMExportInterface.GeomRequests. The code in this file does not seem to use any of them, and the sibling partial file is already being moved over to BIMExport.LPIModelObjects. Keeping these imports ties the build to assemblies we are trying to drop, so I'll remove them.

getDeletedAssignmentIds is probably being changed to return a general sequence rather than an array. I could change the local to IEnumerable<Guid>, but I'd rather keep the array and call ToArray. That copies the ids once, before the loop changes stored data, so the loop never runs over a lazy query whose source it is modifying. The other callers of getDeletedAssignmentIds still need a look. A test should check that the plugin loads without loading errors and that deleted assignments still have their mappings removed.